The combat HUD takes the draw layer for its left and right info box backgrounds, and the base of its portrait layers, from the briefing dialog's draw-order enum. The HUD has nothing to do with that dialog, so a change to the briefing dialog's layers can quietly reorder the HUD. These info boxes should layer the same way as the info panel background in the hero-select context UI. The backgrounds must still sit under the portrait layers, and the portraits must still stack in the same order as now.

Today CombatHUD's own draw-order enum sets INFO_BACKGROUND to BriefingDialog.DRAW_ORDER.HUD_BACKGROUND. PORTRAIT_BACKGROUND, SELECTED_PORTRAIT and PORTRAIT_FRAME then count up from it, so each draws over the one before. When the content box is _briefingInfoLeft or _briefingInfoRight, the resize code passes that same BriefingDialog value to ShowBGSprite for _leftInformationBG and _rightInformationBG. The whole HUD stack therefore depends on a constant owned by a dialog that does not otherwise matter here.

I'll use HeroSelectContextUI.DRAW_ORDER.INFO_BACKGROUND as the base instead. That enum is private today, so I have to make it public. I could hard-code the number or give CombatHUD its own constant. Either way there would be two places to keep in step, and they would drift. Tying the HUD to the hero-select info background keeps both info panels on one definition. That enum's comment says a higher value draws in front and sits nearer the camera through AddSprite, so the portraits counting up from the base still land above the background. Both ShowBGSprite calls have to change together with the enum base, or the background and portraits would end up on different bases. The summary on INFO_BACKGROUND still says it starts at the briefing dialog's HUD background value, so I'll fix that wording.

One thing still needs a look. The values after INFO_BACKGROUND in HeroSelectContextUI's enum may overlap the HUD's portrait layers. If both UIs ever draw at the same time through one sprite manager, that could cause z-fighting. A test should check that both background sprites get HeroSelectContextUI's INFO_BACKGROUND layer, and that each portrait layer is higher than the one before it, all above the background.